The projectile targeting script reads oddly. It uses a vague temporary name for the Euler-angle vector it edits. It casts integer literals like `(float) 2` and `(float) 4` in every power call, hard-codes 57.29578f as a magic number for radians-to-degrees, and casts the debug message string to `object`. None of this changes behaviour, but it makes the ballistic maths harder to check and maintain. Please clean up the bearing calculation and `getBearing2` so they read as ordinary C#, and keep the computed angles, velocities and log text exactly as they are now.

The bearing calculation works out the horizontal distance to `targetPosition` and the drop below the launcher. It builds the discriminant of the launch-angle formula, and it treats a NaN square root as unreachable. It then converts the arctangent to degrees and overwrites only the pitch of a `LookRotation` toward the target. `getBearing2` takes a bearing, adds `AngleYSwipe` to yaw, subtracts `AngleSwipeHeight` from pitch, and sets the rigidbody velocity along it. The logic is sound. The problem is how it reads: `temp_vector` says nothing about what it holds, the cast literals clutter every formula, and 57.29578f is a constant the reader has to recognise.

I'll rename the temporary to `angles` in both methods and write it as plain `Vector3`, since UnityEngine is already imported. The powers become `2f` and `4f`, and the degree conversion uses `Mathf.Rad2Deg`. The `(object)` cast on the `Debug.Log` string goes away, because the string converts to object on its own. I could also replace `Mathf.Pow(x, 2f)` with `x * x`, which is cheaper and arguably clearer. But that changes the expression, not just its spelling, and it could shift the float result by rounding, so I'll leave it. I'm also not touching the existing comments, the `sign` selection, or the rule that an unreachable target returns the all-zero `new Quaternion()` rather than identity. That last one is documented behaviour here, and changing it is a separate decision.

Edge cases stay as they are. A negative discriminant still gives NaN from `Mathf.Sqrt` and sets `unreachable`. A target straight above or below the launcher still makes `hDistance` zero and divides by zero in `denominator`; I'm leaving that alone on purpose. `Mathf.Rad2Deg` is the same conversion factor as the hard-coded literal, so `thetaInDegrees` should not move. I'll still confirm that with a test rather than assume it.

Other scripts have the same clutter and should be cleaned the same way. In the trajectory calculator, the constructor's cast literals and the `(bool)` cast on `calculateOnScriptStart` go, along with the `(float) 2` in the position formula and the `(object)` log cast. In the legacy splash script, `particles2` becomes `particles`, the empty constructor and stray blank line are removed, and energy is zeroed with `0f`. The particle array still has to be written back to the emitter at the end.

A test should fix the numbers so the tidy-up is shown to be purely cosmetic. For a reachable target with a known velocity and gravity, the returned quaternion's pitch should match what the old expression gave. An out-of-range target should still return the all-zero quaternion and log the same message text. `getBearing2` should still apply the yaw and pitch offsets in the same directions and set the same velocity magnitude.